In the security officer's beam-casting code, the local variable holding the current animator state is named `Animator`. That is the same as Unity's `Animator` type, so it reads as if it were the component and is easy to misread. Rename it to something that says it is state info, with no change in behaviour.

In `SecurityController`, when the action is pressed, the code calls `Controller.GetCurrentAnimatorStateInfo(0)` and stores the result in a local called `Animator`. It then checks `IsName` against the walk and idle states for each direction ("SO_WalkUp"/"SO_IdleUp" and so on), calls `CastInDirection` with the matching vector, and sets `Beam` to the matching beam object. The local shadows the `Animator` type name and is PascalCase like a type or property. Anyone reading `Animator.IsName(...)` could take it for a static call on the component class. `Controller` is probably the actual Animator.

I'll rename the local to `state`, which says it is the layer-0 state info, and update every `IsName` call in the up/down/left/right chain. The name `stateInfo` would also work, but `state` is short and clear next to the existing comment about reading facing from the current animator state. This is a pure rename inside one block, so nothing else in the file or project needs to change. The comparisons, beam assignments and `Time` handling stay exactly as they are. No new test is needed. Behaviour should stay identical: facing each direction still fires the beam that way.